When a panel group has stopped after a capture failure, its entries stay listed but their streams are gone. Removing another workspace (such as a separate "Mail" window) hands focus to whatever remains, and that can be a panel of the stopped group. Today that panel is only focused: the group is not re-arranged and its streams do not come back, so the user sees a dead panel. Removal should behave the way activating a stopped panel does. The whole group restarts with fresh streams, and focus lands on the panel that was chosen.

In the "remove" branch of WorkspaceHost, after closing the removed entries, the host picks the next entry to focus. It keeps the current active entry unless that entry was closed, and otherwise falls back to the first entry. Then it calls Focus(next). Focus moves the active ID and bumps the focus generation. It does not restart anything. "activate" already handles a stopped group: it detects a panel whose group has no video generation and restarts all the panels. "remove" skips that check, so a stopped group picked as the fallback stays dead.

The fix mirrors "activate". When next has a GroupID and a null VideoGeneration, I call RestartPanels(next, cancel, keepActive: false) instead of Focus. I would rather reuse RestartPanels than write a second restart path, so the arrange and new stream generations come out the same in both places. I pass keepActive false because the active entry was just removed, and the restarted group should focus next and not hold on to a stale one. A null next, meaning no entries left, still goes to Focus(null), and the existing comment about bumping the focus generation still holds. I'll extend that comment to mention the restart.

For tests, the setup in ActivatingAStoppedPanelGroupFocusesTheActivatedPanel is what a removal test needs too. That setup creates the three-panel group, then "Mail", fails the middle panel and checks that the group's streams are cleared and the active window is unchanged. I'll pull it into a helper that returns the group capture, the panels and the Mail window ID.

The new test removes the Mail window and checks four things. Focus lands on panels[0], the first remaining entry. The group logs exactly one more "arrange". Three workspaces remain. Every remaining StreamGeneration is non-null and differs from the pre-failure generations, which shows the streams really restarted and did not just get focused.